On the player profile screen, the Play and Show Stats buttons do nothing when clicked. Play should take the player into the game scene, and Show Stats should open the player state panel. Right now the screen is a dead end and the game cannot be started from it.

In its setup method, PLayerFile finds the level Text through transform.Find with a UIReName path and fills it from Prefs.Level, and it probably does the same for the other profile fields. No click handlers are wired to anything, so both buttons on the profile are inert. I'm following the same pattern: find each button by a UIReName path, keep it in a field (PlayButton, StatesButton), and attach a listener in code, so the wiring sits next to the rest of the lookups and not in the Inspector. Play calls SceneManager.LoadScene("Game"), which needs the UnityEngine.SceneManagement import.

Outside this class, UIReName needs PlayButtonPath, ShowStatsButtonPath and PlayerStatePath. The two fields need declaring. A scene called "Game" has to be in the build settings. The stats handler looks up the state panel by path on every click, which still works if the panel starts inactive, because Find also returns inactive children. If either button path is wrong, the GetComponent call throws a null reference; if PlayerStatePath is wrong, the .gameObject access throws one on click. A play-mode test should click each button and check two things: the loaded scene name, and that the state panel ends up active.